The CM700d sensor code hard-codes the spectrum length of 31 in many places. It appears in the white calibration read and write paths, the user calibration read and write paths, including the zero-fill on a no-data response, the reported wavelength size, and the sizing of measurement and stored-target receive data. These literals are scattered and must agree with one another, but nothing ties them together. A single change to the count, or one slip, could silently break calibration or measurement data. I want one authoritative definition of the spectrum data count that all these places use, with behaviour left as it is today.

Today this file allocates calibration arrays with a literal 31 and copies them with loops bounded by 31. This happens in the white calibration read (from Recv_WhiteCalData), the white calibration write (into Send_WhiteCalData from whiteCalData.CalData), the user calibration read (from Recv_UserCalData, with a catch for NoDataSensorException that zero-fills the array), and the user calibration write (into Send_UserCalData from data). Other files repeat the same number. One sets WavelengthSize to 31, marked as a fixed value. Another builds CM700dMeasurementReceiveData with 31 for both live readings and stored targets. The problem is not a wrong value. It is that the value is duplicated, and nothing says these copies mean the same thing.

I'll point every site at one named constant, CM700dVariables.SpectrumDataCount. The code already has a CM700dVariables home, so this is the natural place for it. Deriving the count from the wavelength range and pitch reported by the device would be tempting. But the info code deliberately fixes the size regardless of what is reported, and the command buffers are probably fixed-length. So a dynamic count would change behaviour, and this work is meant to be purely mechanical. The constant must equal 31, or the command arrays will be overrun or under-filled.

Edge cases stay as they are. The write paths still index the caller's array up to the count, so a shorter input still throws, and extra entries are still ignored. The no-data path still returns a full-length zeroed array, because the allocation sits before the try. The comments that say "31" can stay for now, though they may drift later. Updating them to refer to the constant would be cleaner. The measurement and device-info files change in the same pass, so no literal 31 for spectrum length is left behind. A search for other occurrences in the sensor project is still worth doing.

Tests should pin down the following. Read calibration returns exactly SpectrumDataCount values in index order. The NoDataSensorException path returns that many zeros. Write calibration sends exactly that many values and ignores the extra ones. WavelengthSize reports the same count. A test that asserts the constant equals 31 guards against accidental edits.